The generated Lua bindings for enums like DG.Tweening.PathType register every member as a Lua-side constant, even though our Lua scripts don't use them. That adds binding code and registration work. These wrappers should stop exposing the unused constants but keep integer conversion and type checking working.

Right now DG_Tweening_PathTypeWrap.Register calls L.BeginEnum, then registers Linear and CatmullRom through RegVar with a getter each. Each getter just pushes the enum value with ToLua.Push. After that it registers IntToEnum and sets TypeTraits Check to CheckType. I want the wrapper to keep only IntToEnum and the CheckType hookup, and to drop the two getters entirely.

The same trimming goes to the other enum wraps: LoopType, PathMode, RotateMode, and the FairyGUI scaler modes. Some Playables enums lose only individual members and keep their other constants. I'll probably do this by regenerating with the binding exclusions rather than editing each file by hand, so they stay consistent.

The real risk is Lua code that still reads something like PathType.Linear. After this it would get nothing back, so I need to search the scripts for every removed name. Any such caller has to move to numeric values passed through IntToEnum.

A test should do three things. It should register the enums, check that IntToEnum still returns the right enum value, and check that CheckType still accepts those values where enum arguments are expected.